The exploding enemy's blast does almost no harm. The damage handed to it when it goes off is never kept, and a hero walking into the blast takes only a sliver of it, scaled by frame time. The blast also lingers unless it touches a platform. A hero caught in the explosion should take the full blast damage once, and the blast should clear itself shortly after going off.

Right now `BulletEnemy(float damage)` only plays the `explosion` particles and ignores `damage`, so `damageBl` keeps whatever value it already had. `OnTriggerEnter2D` then calls `TakeDame(damageBl * Time.deltaTime, …)` on the hero's `Herodatamanager`. Multiplying by `deltaTime` makes sense for damage applied every frame, but this runs once per entry, so the hero loses only a tiny fraction of the damage. The only way the blast ends is by touching a `PlatformHolder`. That path starts a `dieDelay` coroutine, which this class needs to define itself.

My plan has four parts. I store the damage in `damageBl` when the blast fires. I drop the `deltaTime` scaling. I route the hit through `AttackHero`, which I expect is the shared `UnitParent` path; I still need to check that it applies the hero's defence the way `TakeDame` did. Finally, I give the class its own `dieDelay`, which waits 0.5 s and then deactivates the object, and `BulletEnemy` starts it too.

If a platform is also touched, two coroutines may run. Both only deactivate the object, so that is harmless. Because damage is applied on entry, a hero already standing inside the blast when it starts is probably not hit, so that case needs a check. A test should confirm three things: a hero entering takes exactly the damage passed to `BulletEnemy`, and only once; the object is inactive after 0.5 s; and the platform path still works.